The calculation flow feature needs default highlight colours for each kind of cell it marks. These are calculations (plain, serialized, pivotized, arrayized), interstitials, outputs, inputs, orphan formulas, inside inflows and outflows, and outside precedents and dependents. Orphan formulas also need a distinct font colour. The colours should live with the add-in's other theme colours so they stay consistent and are easy to adjust, rather than being scattered through the flow code.

The theme class already groups colours into nested static classes of Color properties. The group that ends just above this spot uses ColorTranslator.FromHtml for values such as Number "#FFFF71" and Color.Empty for EmptyCell. The calculation flow's cell types have no home there yet. I will add a sibling group, CalcFlow, with one property per cell type, plus OrphanFormulasFont and a general Font. I follow the existing style of hex strings and Color.Empty, rather than putting literals in the feature code. That keeps one source of truth that a lookup in the flow feature can switch over. Inputs and InsideOutflows both reuse "#FFFF71", the yellow already used for Number, so input-like cells look the same across features.

Color.Empty has to mean "leave the cell's own colour". The general Font is Empty, so only orphan formulas get their font recoloured, to "#C00000". The consumer must treat Empty as a no-op and must not paint black or white. That behaviour belongs in the feature code, which I still need to check. A test should map each cell type to its expected colour, with None/Empty giving Color.Empty. It should also confirm that only OrphanFormulas yields a non-empty font colour.